After a bet, the next betting popup offers the previous ticket count again. When the race's per-race ticket limit leaves room for fewer tickets than that, the label still shows the old count, while the amount bet is cut. The offered count should be cut to what the race still takes, and the label should show that same cut count.

In the betting popup's setup, the remembered _llPreBetTicketCount is first lowered to GetAvailableBetCount(). Inside the non-zero branch, the label text is then formatted and dimmed, and bPreBetCount is set. Only after that does IsEnablePlus check the count against the maximum and lower it to llMaxBetCount. The label is therefore written before the cut, so it shows a count the popup will not actually use. There is also no check against the channel's minimum ticket count, so a cut could leave a count below what is allowed.

I will move the max check ahead of the branch, guarded by the count being non-zero. Right after it, I will reset the count to 0 when it falls below _nTicketCount[nChanelLevel, 0], so the popup offers no preset instead of an invalid one. The label and expected-winnings text then come from the final value.

A test should set LimitBettingTicketPerRace to 3, bet 2 tickets, and open the popup for a different bet. It should then check that the label reads "1" and that confirming the bet sends a count of 1.